The client saves the login password in PlayerPrefs as plain text, so anyone who reads the prefs file can see it. The password should still be remembered so that auto-login and re-login keep working. It should just not be readable in the prefs file.

Right now the sign-up dialog, the login scene and the TCP re-login path all write and read "Password" with plain PlayerPrefs.SetString and GetString. I'm routing those calls through a small helper. It encrypts the value with DPAPI (ProtectedData, CurrentUser scope) and stores it as Base64. On read, if decoding or unprotecting fails, it falls back to the stored string. That way a password saved before this change still logs in, and the next save encrypts it. I'm using DPAPI rather than a key baked into the client because it ties the value to the device's user and adds no key handling.

The end-to-end test should check that "pw1" no longer appears in PlayerPrefs.txt and that auto-login still works. One catch is that Mono creates the user's DPAPI key on first use. If several test clients start side by side, each one may try to make its own key. So the test Server's static constructor calls Protect once up front, which creates that key before any client runs.